The rank pallets manager's throttling fields have misleading names. `lastInterval` actually holds a timestamp, and `crossFlag` actually stops the periodic refresh once the game is over, so readers misjudge what the update loop does. Rename these so the intent is obvious, and tidy the trivial name getter, without changing any runtime behaviour.

Update reads a `timeNow` value, sets `updateInterval` to .2f, and calls `updatePallets` whenever more than that interval has passed since the last refresh, unless the stop flag is set. After each refresh it copies `GameManager.instance.gameOverFlag` into that flag. The result is one last refresh once game over is reached, and then no more. The nearby comment already describes it this way: the refresh that strikes the names at game over. But the field is called `crossFlag`, which suggests it draws the cross line, and `lastInterval` suggests a duration when it stores the time of the last refresh. I'll rename them to `lastRefreshTime` and `refreshStopped`, and update Start and Update to match.

The fields are not public, so the rename probably stays inside this class, though I'll still search the project for any other reference. I'll also drop the extra parentheses in the condition. `getNameAt` builds a temporary only to return it, so it can return directly. The comparisons, the order of assignments and the `redLineFlag` handling stay as they are. A useful check is that exactly one refresh still happens after `gameOverFlag` becomes true, and none after that.